The XML documentation comments in BingMapsHelper are written in Russian. Elsewhere in the Postbook codebase, comments are being brought into German, and this class stands out as inconsistent. German-speaking maintainers can't easily read the summaries and parameter descriptions, and IntelliSense tooltips show Russian text. The helper's documentation should read in German, with no change to behaviour.

BingMapsHelper has two methods that get information about an address. One takes addressLine, postalCode and locality. The other takes a single query string. Their XML doc comments, and the class summary, are in Russian. Other files in the project are having their comments moved to German; WindowMailList, for example, is losing its Japanese region names. So the only real problem here is language consistency and readability for the team. I'm limiting this to translating the summary, param and returns text. The existing exception cref entries for ArgumentException, HttpRequestException and KeyNotFoundException stay exactly as they are, and no signatures or logic change.

I'll use natural German terms rather than literal renderings: Postleitzahl for the postal code, Ort for the locality, Suchanfrage for the query string, and "Ermittelt Informationen zu einer Adresse" for both summaries. The shared summary text mirrors how the two overloads already share one description. Nothing compiles differently, so there is no behaviour to test. The only check is that the XML docs stay well-formed, so the build produces no doc warnings. Other Russian comments in this file outside these blocks probably still need a look.